The test host's `Plugin` property can be reassigned, and it is only filled in after the `Host` is constructed, so a `Host` briefly exists without its plugin. Make the host fully initialised when it is created and keep `Plugin` from changing afterwards. Also tidy the import ordering.

Right now `Host.Start` builds the level, creates the host with just the `FirstPersonController`, and only then sets `Plugin` through a private setter by adding an `OreAutoPickupPlugin` component to a new "BepInEx_Manager" GameObject. So a `Host` exists for a moment with a null `Plugin`, and any code inside the class could reassign it later. `Player` is already get-only and set in the constructor, so `Plugin` should be handled the same way for consistency.

I'll have the private constructor take the plugin along with the player and make `Plugin` get-only. I'm keeping the component creation inside `Start` as the constructor argument, after the level and fonts are set up, because the plugin's `Awake` probably depends on that scene state being in place. Moving the `AddComponent` call into the constructor would hide that ordering, so I'm not doing that. Nothing outside the class can call the private constructor, so only `Start` needs updating. While I'm in the file I'll also move the `Object` alias below the plain `using` directives. Tests that already use `host.Plugin` should behave exactly as before.